When an opening is edited on the percentage page of the add-opening dialog, the saved row takes its length, area and position from the absolute-size fields. Those do not match the opening that is actually drawn from the percentage. The row's Length and BruttoArea should describe the drawn polygon, so that areas and dimensions stay consistent.

Today the save path reads width, height, distance and parapet straight from nudWidth, nudHeight and the other size controls, and multiplies each by 1000. In percentage mode the polygon comes from GetSingleOpeningPolygon, which sizes it from nudPercentage and the parent area row. So the row stores one set of sizes while the geometry carries another. I can see two fixes. I could rework GetSingleOpeningPolygon to return its sizes, or I could fill the numeric controls before saving. Both touch more code. The simpler route is to repeat the same formulas right where the values are read, guarded by _percentageMode. Width is the square root of Length² times the percentage over 100. Height is BruttoArea times the percentage over 100, divided by width. The opening is centred, so distance is half the length minus half the width, and parapet is half the height minus half the opening height. These formulas have to stay in step with GetSingleOpeningPolygon, which I still need to check.

A zero percentage would make width zero, and dividing by it for height gives a bad value. The NumericUpDown minimum probably prevents that, but I should check. The test switches the navigator to the percentage page, sets the percentage to 10, and calls EditOpening. It should then assert two things: BruttoArea equals the parent area divided by 10, and Length equals the width of the polygon's bounds.